In the TestQuestion model, the private field that holds the persisted Question is named lQuestion. The name gives no hint of its role, which is to keep the stored record so that SaveCount and ClearHistory can write the answer counters back to it. Anyone maintaining the counter logic has to work out what the field means before they can change it. The field should have a descriptive name that states its purpose. Behaviour must stay exactly the same, and nothing in the public surface should change.

TestQuestion receives a Question in its internal constructor and stores it in a private field, lQuestion. SaveCount uses that field when it is non-null. It increments TotalAnswered, and it increments TotalCorrectAnswered when IsCorrect() holds. It then calls Save and copies both totals back onto the TestQuestion so PercentCorrect reflects the attempt. ClearHistory zeroes the local counters first. If the field is null, it loads the record through session.GetObjectByKey<Question>(QuestionId). If a record is found, it zeroes the counters on it and saves. It returns the field either way. The only problem is the name. The "l" prefix is unclear and says nothing about the field being the backing stored record, even though the doc comment above the constructor explains exactly that role.

I'm renaming the field to storedQuestion, which matches the wording in that comment. The field is private, so the rename stays within this class. I'll still search the project for any reflection or string-based access that uses the old name. A local rename is the right scope. Wrapping the field in a property, or restructuring SaveCount and ClearHistory, would change more than the readability issue needs.

Every use has to change together: the constructor assignment, the null checks and updates in SaveCount, and the lazy load, reset and return in ClearHistory. The null handling, including ClearHistory possibly returning null when no record is found, stays as it is. Existing tests should pass unchanged. SaveCount should still update both the stored record and the local totals. ClearHistory should still zero the counters and return the same Question instance, whether it was passed to the constructor or loaded from the session.